The data engine refers to asset object types under several naming schemes at once. This file uses names such as VideoAsset, ImageAsset, Window, Button, Page and JarPackage, and uses ObjectTypeMax to mean "type could not be determined". Neighbouring code uses UNKNOWN, PICT_PICTURE, IG_IYI, TextSubtitle or GraphBase for the same ideas. The engine should use one consistent set of ObjectType names throughout. It should also have an explicit "unknown" value for failed type detection. Loading, decoding, labelling and per-type asset setup must behave exactly as they do today.

Today this file decides most of what it does by comparing against ObjectType members. When a file is added, objType starts at ObjectType.ObjectTypeMax. GetVesInfo or the extension lookup fills it in, and the load is rejected if it is still ObjectTypeMax or the coding type is Undefined. VideoAsset gets its own build path. ImageAsset, PGAsset and TextSTAsset go through AddActualDecodeProc, and ImageAsset additionally gets SetLabelOfNaviCmd. The virtual-asset switch branches on PGAsset, ImageAsset, TextSTAsset, Window, Button, Page, IGPalette and JarPackage. The button and text-style helpers look up upstream objects by ImageAsset, Page and TextSTAsset.

The need comes from the enum, not from behaviour. The same concepts go by different names in different files. Using ObjectTypeMax as "undetermined" also reads like a count sentinel rather than a state. Other files in this engine already write ObjectType.PG and TextST. So the engine is probably being moved onto one enum vocabulary, and this file has to follow. I rename each reference to its counterpart: ObjectTypeMax to Unknown, VideoAsset to Video, ImageAsset to StillImage, PGAsset to PG, TextSTAsset to TextST, Window to IGPGWindow, Button to IGButton, Page to IGPage, IGPalette to IGPGPalette, and JarPackage to Jar. Names such as TextSTRegionStyle, WindowAssignInfo, PGEpoch and TextSTDialogStyle already fit the target scheme, so I leave them. The NewAsset call that creates a palette now asks for IGPGPalette, and the one that creates a PG window asks for IGPGWindow.

I could keep the old names as aliases on the enum. That would leave two spellings alive, which is the problem I'm trying to remove. It would also break the switch here: if Window and IGPGWindow shared a value, listing both as case labels would be a duplicate-case compile error. A straight rename, done everywhere, is cleaner. The class names TextSTAsset, Button, IGPage, Jar and IGAsset are types, not enum members, so the is checks and casts stay as they are.

The risky edge is the sentinel. The rejection checks in the load path only work if whatever fills objType reports failure as Unknown. I still need to look at GetVesInfo and the extension-to-type mapping to confirm they write Unknown and not some leftover max value. If they don't, an undetected type would pass the check and reach object creation. The same applies to the guard that returns ApplicationError when objType is Unknown in the virtual-asset path. I also need to make sure that Unknown is not a value some caller passes on purpose as a wildcard. The other file uses ObjectType.UNKNOWN as the target type for GetUpstreamAssetObject, so callers do treat it as meaningful. This file compares against it only as a failure marker, which is consistent with that.

Beyond this file, every use of the retired names has to move in the same step: the paste handling, the .mui/.xui side-file lookup, the reference-update collection, and whatever else switches on ObjectType. Serialized project data that stores enum values as integers also needs a look. If the rename changes the underlying numbers, saved projects could map to the wrong types.

Tests should pin down the behaviour around each renamed check. A .ves file with no object type, no coding type or no stream path must still return DataEngine_GetEsTypeFailedFromVesFile. An unrecognised extension must still return DataEngine_NotSuportedExtension. A still image, PG or TextST asset must go through decoding, while video and other types get empty decode and encode lists. Only still images get the navigation-command label. Creating a PG epoch must still create its window, and creating a display set must still create its palette. Button setup must still find its IGAsset and IGPage upstream.